The service end-to-end test covers settings, LWRP data and the LWRP command path. It does not check that the web front page, the favicon, the log viewer endpoint and the LWRP statistics endpoint respond. It also does not check that log output reaches a syslog receiver when syslog is turned on in Settings.xml. A regression in any of these would go unnoticed. The existing service test should confirm that each of these is reachable, and that a message arrives at a configured syslog destination while the service runs.

Today the test writes a Settings.xml with password, ports, clip and low thresholds, mail server, mail sender and one mail group. It starts a netDumbster SMTP server on port 25 and then runs the service. It asserts on /getsettings output, /getlwrpdata, and the authorised and unauthorised /lwrpcmd posts. Nothing touches the root page, /favicon.ico, /getlogs or /getlwrpstats, and syslog settings are never present in the configuration. That leaves the syslog path untested.

I'll add syslogEnabled, syslogRemoteAddress 127.0.0.1 and syslogRemotePort 5514 to the global settings, placed after mailFrom. Before the service starts, I'll open a UdpClient bound to loopback on 5514 so no early packet is lost. I'll give it a 5000 ms receive timeout so a missing message fails the test instead of hanging it. I considered reading the log file directly, but a real UDP listener proves the messages leave the process. The element names and their position are my guess at what the settings loader reads, so I still need to check that loader before relying on them. Once the service is up, the checks are: the root page contains the "Livewire Web Service" title, the favicon returns 200, /getlogs contains "LivewireWebServiceLogger", and /getlwrpstats contains an empty Rows array.

For syslog I only assert that the first datagram contains "[". I don't know what message will arrive first, so this is a loose check that a formatted line arrived. The empty Rows expectation assumes no stats have been gathered yet. That probably holds this early in the run, but it could flake if stats collection starts sooner. I'll need Net, Net.Sockets and Text imported in the test file if they aren't already.